A query that includes a column with no field name cannot be processed correctly: the item goes into query processing with a null name. Such columns should get a stable, readable name based on their column type, as the data-stream column already does. Named columns must behave as before.

Inside the switch over the query's columns, the data-stream case already passes a fixed bracketed name, "[DATASTREAM]", to ProcessItem. Every other column type goes through the default branch with column.FieldName. For columns that are not tied to a field, that value is probably null. ProcessItem then gets no name to use when it fills the select, schemaTable and dataRecord entries. This probably throws, or it produces a column nobody can address.

I could add a dedicated case for each nameless column type, but the list would grow and be easy to miss. Instead I keep FieldName when it is present and fall back to the column type wrapped in square brackets. That matches the "[DATASTREAM]" style, and the brackets make a clash with a real field name unlikely. The fallback's casing comes from the enum member name, so it can differ from the hard-coded "[DATASTREAM]". That does not matter here, because that type keeps its own case. A test should check that a nameless column comes out as "[ColumnType]" and that a named column keeps its FieldName.